Copying a result set into a local table currently issues a separate insert for every source row, which is slow for large tables. The rows should instead be written in a single insert once the whole result set has been read, with the same data ending up in the table.

Right now the loop walks `rs` until `eof`. For each column ordinal it fetches the field type and value, then binds the value into `ps` through `DBHelper.SetColObject`, passing the ordinal `i`. It then calls `localDba.InsertTable(tableName, ps)` before `MoveNext`, so every row costs one call to the local database. I want to keep filling `ps` row by row and call `InsertTable` once, after the loop ends. The comment above the loop also needs to say this, because it currently describes one insert per row.

This only works if binding by ordinal adds each row's value to that column's parameter rather than overwriting it. Otherwise a single insert would store only the last row. I need to confirm how `SetColObject` and `InsertTable` handle repeated binds before relying on this.

Empty input is also a concern. With no rows, `InsertTable` is now still called once with an unfilled `ps`, so I need to check that this is harmless.

A test should copy a multi-row source and assert that every row arrives with the correct values. A second test should cover an empty source.